The UI form sources no longer compile. They still import the old LanguageManager namespace, but translation now lives in BraviVia.Translation. They also import a TV overlays namespace that does not exist. The UI project needs to build again against the current libraries so that forms and tests can run.

This file's using block pulls in LanguageManager for localized strings. Translation types now live under BraviVia.Translation, so that import fails to resolve. The file also imports LORRETOR.Controller.Tv.Overlays, and that namespace does not exist in the project. Either of these is enough to break compilation. The fix is to point the translation import at BraviVia.Translation and comment out the overlays import with a note saying why. Deleting it silently would leave no trace in case overlays come back. I am not adding an alias that keeps the old name: the other UI forms move to the new namespace the same way, and the rest of the project should stay consistent.

I still need to check whether anything in this file actually uses an overlays type. Probably nothing does, but if something does, dropping the import only moves the error elsewhere. The real check is that the whole UI project compiles, and that the controller tests, which set up LanguageManager from BraviVia.Translation, build and run.